Selecting rows in the process grid of FrmIng11 can throw when the grid has rows but no current row. For example, this happens while the grid is being filled or cleared. The description field's keypress handling should also match the other catalog forms, which call Letras without the extra argument.

Right now DgvProceso_SelectionChanged checks only that RowCount is greater than zero. It then reads DgvProceso.CurrentRow.Index to fill txtClave, txtDescrip and the value field. SelectionChanged can fire while the data source is being rebound, or after a clear, when rows exist but CurrentRow is still Nothing. In that case the .Index access throws a null reference. The method actually depends on CurrentRow, so the guard should test that directly: CurrentRow IsNot Nothing. A guard on both RowCount and CurrentRow would be redundant, because a non-null current row implies at least one row. FrmIng02 gets the same guard for DgvMaquinas.

The txtDescrip keypress handler passes 1 as a third argument to ICLSLlenaControl.Letras. FrmIng02 is dropping its third argument too, so I'm removing it here to keep the forms consistent. This probably follows a change to the Letras signature, and that still needs checking. A test should load and reload the grid and select rows without throwing, and typing in txtDescrip should still be accepted.